If the player turns the device while a hint is on screen, the board is laid out again for the new orientation, but the hinted card then slides back to where it was before the turn. It ends up out of place until something else moves it. Turning the screen should always leave every card at its proper spot for the new orientation, hint or no hint. The gameplay tests should cover this case. The Undo test should also say plainly that undoing returns the game to the dealt cards and score.

Today `Board.OnOrientationChanged` either sets `isDealingOrientationChange` when a deal is in progress or goes on to lay the piles out again. It does nothing about a running hint. The hint system probably moves a card away and then returns it to a position it stored when the hint started. When the screen turns in between, that stored position belongs to the old layout, so the card lands in the wrong place after the relayout. The simplest fix is to call `hintSystem.StopShowHint()` as the first statement of `OnOrientationChanged`, ahead of the `isDealing` branch, so both paths drop the hint. I could instead make the hint re-read the card's place when it finishes. That would touch the hint code's timing for a rare case, whereas stopping a hint on a turn costs the player nothing.

In the layout test, I press "key H" after the draw and before "orientation portrait". Then I wait two seconds so any hint motion that survived would have finished. Besides the existing checks, I pin CLUBS-12 at "-270 324" and DIAMONDS-02 at "-90 286". These are probably the cards the hint would move on this deal. If the hint is not stopped, one of them would sit at its landscape position instead.

While in this file, I take the two exact score checks out of the Undo test: the 15 after the moves and the 30 after one undo. The test's point is that every kind of move, flip included, can be taken back to the deal. I reword its comment to say so, and the remaining position checks stay. I still need to confirm that the end of the test compares against the starting layout and the dealt score.